Validating an element against an abstract complex type that has simple content currently succeeds. Abstract types should always be rejected with the cvc-complex-type 1 failure, whatever their content type. Otherwise instances of abstract simple-content types are silently accepted, which violates the schema rules.

In this branch the schema type is cast to ComplexType, and the checks run in a fixed order. isSimpleContent() is tested first, so an abstract type with simple content goes straight to a SimpleContentValidator and never reaches the isAbstract() check. The comment even says so. The abstract check only catches types whose content is not simple, so whether an abstract type is rejected depends on its content type. That is wrong: abstractness alone should make the type unusable for validation.

I'll move the isAbstract() test ahead of isSimpleContent(). It still records the ValidationFailure with constraint reference cvc-complex-type 1 and returns null. Then the simple, empty and other content branches follow unchanged, and the comment needs to match the new order. Adding an extra abstractness check inside the simple-content branch would also work, but it would duplicate the failure code. Reordering keeps one rejection point. A test should validate an element whose governing type is an abstract complex type with simple content, and expect the cvc-complex-type 1 failure. Non-abstract simple-content types should still validate normally.